The snake game form has some leftover clutter. There is an unused `System.CodeDom` import, a `Point` that is assigned three times in a row before it is used, and a stray double semicolon after the slow-down power-up's name. Tidy these up without changing how the game behaves.

In the grid setup, `pos` is declared, then set to a default `Point`, then immediately overwritten with (10, 10). Only the last value is ever read. Declaring it once with (10, 10) gives the same result and reads more clearly. Where `slow_down.name` is set to "Slow down", the line ends with an extra empty statement that does nothing. The `System.CodeDom` using directive looks unneeded. I should confirm the build still compiles after dropping it, since something in the file could still rely on that namespace.

I'm keeping this to cleanup only. The call to `set_power_ups()` stays where it is, ahead of the grid loop, since its comment requires it to run before start_game, and I'm not touching the power-up fields themselves. Behaviour should be identical, so the main check is that the project builds. Beyond that, a quick playthrough should show the grid starting at the same position and the slow-down power-up still showing its name.